The modeling-object code is full of redundant casts: data brokers are cast to IModelingElementDataBroker, fields to IField, and ints or values to object. This makes the code harder to read without changing behaviour. Please remove the casts where the types already fit, keeping behaviour identical.

In this file, SetValue and SetValues cast ModelingElementManagerDataBroker to DataObjects.IModelingElementDataBroker before calling SetValue(elementID, Id, value) and SetValues(DomainDataSet.Id, Id, operation, value, new FilterContextCollection()). The broker probably already has that interface type, or one that exposes those members, so the cast does nothing. I am dropping the cast and keeping the calls and arguments the same. In SetValues I leave the parentheses around the receiver rather than reflowing the statement. I should confirm the property's declared type so that overload resolution picks the same methods.

The same cleanup applies to sibling files. There the broker casts go, along with the IField casts on IEditField targets and on the unitized source field, and the (object) casts on Hashtable keys and SetValue arguments. Removing the (object) casts does not change behaviour, because each value still converts to object implicitly and is boxed the same way. The existing tests that read values back after SetValue and SetValues should still pass, since the behaviour does not change.